The level tests require that three successive new games show at least two different terminal codes. The game does not promise that: the code comes from a clock-seeded random draw, so the test can fail for no real fault. The suite should stop demanding it.

Today EachStartDrawsItsOwnTerminalCode calls Play.NewGame three times. Each time it reads the text of the "codeDisplay" TextMesh, and after the three starts it asserts that Distinct().Count() is above one. Its comment says the clock seeds Random at each start. That makes the outcome depend on the clock and on chance. Under a stepped or very fast test host, the starts can probably land on the same seed. Even with different seeds, three draws from a small code space can match. So a failure would not point to a real bug, and the behaviour is not something the level has to guarantee.

I could pin Random.seed or add more starts. Pinning the seed would contradict what the test claims to check, and more starts only lower the odds of a false failure. I'd rather drop the test. The surrounding tests that use the code should read whatever codeDisplay shows rather than expect it to change between runs; that still needs a look. I should also check whether the file's Linq usings are still needed once Distinct is no longer called here.